In game3_small, the answer coroutine onAns takes a boolean parameter named dc. The name says nothing about what the flag means, so readers have to trace callers to learn that it says whether the player picked the correct answer. The parameter should have a name that makes this obvious.

onAns clears canClick and copies its flag into rightPick. It plays the audio and waits 1.7 seconds, then hides every object in gr. After another second it deactivates the piece and sends either completeSmall or youLose to control, based on the same flag. The flag is called dc, which is unclear. The field it feeds is rightPick, so calling the parameter right matches that field and states its meaning. I am not changing behaviour: the timing, the ordering and the messages stay exactly as they are.

Callers in C# pass the argument by position, so a rename probably breaks nothing. Still, I should check for any named-argument call such as dc: true, and any other places that start this coroutine. There is no logic to pin down with a test beyond confirming that a correct pick still sends completeSmall and a wrong one sends youLose.